The class that reads Windows event-log entries to decide whether the machine rebooted, shut down cleanly or stopped unexpectedly has one provider-name constant with an odd trailing "P". The other constants (KernelGeneral, KernelPower, User32) are named plainly after their providers. The odd name is unclear to readers and makes the code look like it refers to something different. The constant should follow the same convention as its siblings, and everything that uses it should still compile. Reboot and shutdown detection must behave exactly as before.

Right now the class declares string constants for the event providers it matches on. KernelGeneral, KernelPower and User32 are named after their providers, but the one for the classic "EventLog" source is called EventLogP. Its value is still "EventLog". It appears in three checks: the boot check (6005), the unexpected-stop check (6008, next to Kernel-Power 41) and the clean-shutdown check (6006, next to Kernel-General 13). The trailing P carries no meaning I can find. I plan to rename it to EventLog so it matches the others. The string value and every comparison stay the same, so the rename should not change which events count as a reboot, a clean shutdown or an unexpected stop.

I could leave the name alone and add a comment, or give it a longer name such as EventLogProvider. A comment only explains the oddity without removing it, and a longer name would stand out from its siblings. One thing needs a look. A member named EventLog inside this class hides any System.Diagnostics.EventLog type of the same name. If this class or a nested type uses that type unqualified, the reference would now point at the string constant and fail to compile. That code would need to be fully qualified.

The constant is public, so other files probably reference EventLogP and need the same rename. A test should feed events from provider "EventLog" with ids 6005, 6006 and 6008 around a lastAlive time and a boot time. It should check that Rebooted, BootAt, CleanShutdown and Unexpected come out the same as before the rename.